The scheduled-pass tests check only a small part of what a pass does. Nothing checks that phase 1 leaves out messages that fail a criterion (geo, schema version, base filter, display window, revoke list) and reports them to LCP. Nothing checks that eligible messages are queued and shown in score order, that an offline pass suppresses its toast and replays it once connected, or that display history limits repeats. Passes started on a background thread can also outlive their test and disturb the next one. I want these behaviours covered, and I want the tests to stay isolated from each other.

Today each pass in this class is started by calling the plug-in's private ProcessMessages. For a pass whose phase 2 waits out the global spacing, PassUntil starts it with Task.Run, does not keep the task, and returns as soon as the expected output appears. Disposing the host calls Stop, which ends the wait, but nothing waits for the pass to actually return. A pass that is still unwinding can then write registry state or output while the next test's host is being built. That is the isolation problem I need to close before I add tests that lean on PassUntil more heavily.

My fix is to make the class IDisposable and keep every task that PassUntil starts in a list. That means PassUntil can no longer be static. Dispose then waits on all of them with a 10000 ms limit. xUnit disposes the class after the test body has run, and by then the using block has already disposed the host and Stop has fired, so the wait is normally short. The limit keeps a stuck pass from hanging the whole run. Task.WaitAll with a timeout simply returns false, and I accept that over failing the test. Joining the passes inside each test would clutter every test, and a fixed sleep would be fragile.

Host setup needs the same care. Its registry reset can still meet a key that a late UdcHost status push adds for the previous host's plug-in, and then it throws InvalidOperationException. I want that setup to retry the flush and DeleteSubKeyTree a bounded number of times with a short sleep between tries, so one late write does not break the next test.

For the criteria test I want one message failing each criterion. The Toast helper merges the caller's criteria into its defaults with JObject.Merge, which by default concatenates arrays. So a supportedGeos of ['de'] would probably be appended to the default list rather than replace it, and the message would stay eligible. The same goes for a baseFilter entry. Switching the merge to MergeArrayHandling.Replace makes the override mean what it says. The revoked message gets its id added to revokeList in deviceConfig.json. The display-date one logs no NotDisplayReason, so its expected reason is null and I only check "is not applicable" for it. Every failing message should produce one deviceactionstate notify to LCP. Of the two eligible ones, score is 1000 times the display count plus (1000 minus priority), so the priority 7 message queues and shows first. The priority 2 one is logged as DelayedByPolicy and not shown.

For offline, I let UdcHost's own status push land first (a half-second sleep), then disconnect. The pass should log suppression, show no toast, and record the id under SuppressedNotifications. I also plant a stale id there that no digest holds. On reconnect the real toast should show and the key should end up empty, so the stale id is dropped rather than replayed. The download should also wait for the network: one "Handle download of digest" while offline, and a second after connecting.

For display history, I seed ToastStatus keys before the pass. One message has a display count of 3 with a recent LastShownTime, so phase 1 leaves it out and it never reaches the queue. Another has a PT1H minTimespanBetween and was shown ten minutes ago. For the third, its "informational" category was shown ten minutes ago. Phase 2 should refuse the last two for spacing and for categoryPolicy, and no toast should show at all.